NetworkChangeMonitor carries its own disposal bookkeeping on top of the IsActive switch, which makes its lifecycle harder to follow. It should be simpler: whether the callback fires is decided by IsActive alone, and Dispose just detaches from the network events.

Today the monitor keeps a private _disposed flag. Raise only invokes _changed when IsActive is true and _disposed is false. Dispose returns early if it has already run, and otherwise sets the flag and removes OnAddressChanged and OnAvailabilityChanged from NetworkChange. The early return buys little. Removing a handler from an event it is no longer attached to is a no-op, so a second Dispose stays harmless without the flag. Once the handlers are detached, no new notifications reach Raise. That leaves IsActive as the one switch worth keeping, and I want it to be the single place that decides whether the callback runs.

The edge case is a notification already in flight on another thread while Dispose runs. Without the flag, only IsActive stops that late call. The owning code probably clears IsActive or stops relying on the monitor before disposing it, but I still need to check the callers, which stay as they are. A test should show that Dispose can be called twice without throwing, and that Raise does not invoke the callback while IsActive is false.